MT940 statement parsing gets transactions wrong in several common layouts. When the :61: line has no optional four-digit entry date, the debit/credit side is read from the wrong position, so debits can come through as credits. Reversal marks are not handled either: RC should count as a debit. The amount is missed when no funds-code letter follows the mark. Files with LF-only line breaks keep stray breaks in the :86: text. A final transaction with no :86: field either loses its :61: text or fails outright. Statements in all of these forms should parse correctly.

Today the side of a transaction is decided by checking whether `tranText[10]` is 'D'. That only works when the six-digit value date is followed by the optional four-digit entry date. Without the entry date, the mark sits at index 6, and index 10 lands somewhere in the amount or the type code, so the side is guessed wrongly. The check also knows nothing of the reversal marks. I want to anchor on the start of the :61: text: six digits, an optional four more, then an optional R and a C or D. That reads the mark the same way in both layouts, and a failed match simply leaves the default credit. I treat D and RC as debit. RC is a reversal of a credit, so it reduces the balance, and RD stays on the credit side.

The amount regex requires exactly one non-digit between the mark character and the digits. That non-digit is normally the funds-code letter. Without it, as in "C1234,56", nothing qualifies right after the mark and the match lands later in the text, or nowhere. Making that character optional lets the digits directly after the mark match. I am only touching that one quantifier. The lookbehind's character class is left as it is in this step, so I update the comment to describe the optional character accurately.

The :86: text is cleaned by replacing `Environment.NewLine`. That only removes CRLF on Windows, so lone LF breaks stay in the text. Removing "\r" and "\n" separately handles CRLF and LF files alike. The same cleanup exists in `ProcessTransactionString`, so both places change.

In `ProcessTransactionString`, the :61: lookahead stops only at :86:, :61: or :62F:. If the transaction string ends without any of those, which is probably the case for the last transaction when it has no :86:, the match fails and `tranText` stays null. Adding `\z` as a terminator covers that case. Further down, `tranText2` starts as null, and `Regex.Match` throws on a null input when there is no :86:. Initialising it to `string.Empty` means the /TYPE/ lookup and any later tag matches on `tranText2` simply fail instead. I should still check the rest of that method for code that treats null as "no :86:", since such checks would now see an empty string.

Tests should cover a :61: line with and without the entry date for each of C, D, RC and RD, asserting the side and the amount. They should include an amount with and without a funds-code letter after the mark. They should include a :86: block with LF-only breaks, asserting no line-break characters remain. Finally, a transaction string with :61: but no :86: and nothing after it should still yield its :61: data and not throw.